The app's dependency registrations bind ILoginViewModel and IOrderEntryView by short type names. Those names are probably ambiguous now, matching more than one type in scope. The container should compile and bind unambiguously to the intended login view model and the shell-hosted order-entry view.

The registration method refers to LoginViewModel and OrderEntryView by their simple names and relies on the file's using directives to find them. Probably another type with one of those names now sits in a namespace this file imports, so the compiler cannot pick one, or could pick the wrong one. The types these registrations mean are DraneTro.Mobile.ViewModels.Login.LoginViewModel, which pairs with the transient ILoginPage just above, and DraneTro.Mobile.Views.Shell.OrderEntry.OrderEntryView, which pairs with OrderEntryHostViewModel.

I could drop a using directive or add an alias at the top. But other registrations probably depend on those namespaces, and an alias adds a name that readers must look up. Writing the full namespace at just these two spots keeps the fix local and makes the intended type plain where it is bound. The interfaces and their transient lifetimes stay the same. I still need to check whether any other short name in this file is ambiguous the same way. A test should resolve ILoginViewModel and IOrderEntryView from the built container and assert each one's concrete type.